The character-fallback checks in PersonScript use a boolean called `right` that says nothing about what it tracks. It records whether "fupo" or "laodaye" appears among the home's unlocked characters. I want the flag renamed to show that meaning, with behaviour unchanged.

In both blocks, the code reads `homeInfo.character` from the `GameManager` singleton once `homeInfo` and its `character` list are non-null. It loops over the list and sets a local flag when the entry matches "fupo" in one block or "laodaye" in the other. If the flag is still false after the loop, `name` falls back to "shuangmawei" or "asian". The flag is named `right`, which reads like a correctness or direction marker and hides that it means "this character is unlocked for the home". Renaming it to `unlocked` in both places makes the fallback condition `!unlocked` read naturally.

I could also collapse each loop into a containment check or pull the two blocks into a shared helper. That would change the structure, and I want a pure rename. The variable is local to each block, so nothing else references it. Behaviour is identical, so there is nothing new for a test to cover beyond confirming it still compiles.